Throughout the UI tests, starting a classic round means repeating the same two coordinate taps: New Game on the main menu at (440, 257), then Classic on the start menu at (400, 270). The pair recurs across many tests with nothing saying what it does, so a reader has to know the screen layout to follow it. If either button moves, every copy has to be found and fixed by hand. I want "start a classic round" written once in the test helper, with a readable name, and every test that does this to use it. Test behaviour must not change.

Every test in this file that needs a running classic game calls d.Tap(440, 257) and then d.Tap(400, 270) on the Driver. The first tap is New Game on the main menu and the second is Classic on the start menu. That sequence appears in the navigation test, ARoundAimsFiresTogglesAndRetries, ClassicAndTimedRoundsEndByTheirRules, PauseMenuReturnsConfirmsShowsRecordsAndExits (twice), the scoring test (twice), the back-button test and the ad test. Nothing at any of these call sites says that the two magic coordinates together mean "start a classic round".

The issue is duplication and readability, not wrong behaviour. I'll add a StartClassicRound method to Driver, next to Back and the other helpers. It makes the same two Tap calls in the same order, with a short comment naming the two buttons. Each repeated pair in this file then becomes one call. Because the helper only wraps the existing taps and adds no extra waits or frames, every test should behave exactly as before, including the asserts that follow right after, such as NewGameEnabled being false or the ad view being Gone.

I considered a more general helper that takes a mode argument, or named coordinate constants for each button. But only the classic path repeats here. A mode parameter would mean guessing coordinates I'm not touching, and constants alone would still leave pairs of taps at each site. One intention-named method is the smallest change that reads well.

Care is needed about which taps I replace. Several tests tap (440, 257) alone, to open the start menu and then check StartGameEnabled, press Back, or tap elsewhere, for example at (465, 380). Those are not "start a classic round" and have to stay as they are. I only replace a (440, 257) tap when it is immediately followed by (400, 270). In the first test, for instance, the earlier lone (440, 257) followed by (465, 380) is left alone. Only the later pair becomes the helper. The Tap(175, 25) pause taps and the other menu taps stay as they are.

No new tests are needed. The existing suite is the check that the refactor keeps behaviour, and it should pass unchanged. The assertions that follow each call, such as IsClassic being true, targets appearing after a few frames and the pause menu opening, already confirm that the helper really reaches a classic round. If those coordinates ever change, the fix belongs in StartClassicRound alone.